Adding a speed/feed row can fail or clash on its ID when other rows were inserted after the handler was built, for example by copying rows to other materials. A new row should always get an ID of its own, so that adding rows after copies just works.

Today `Create` sets `paramID` to `++currentID`. That counter is seeded from MAX(SpeedFeedID) when the handler is constructed. Any row written later by another path, such as the copies made before a row is edited, is not seen by the counter. The next `Create` can then hand out an ID that already exists. The doc comment admits this limitation.

I could re-read MAX before each insert, but that adds a query per row and still trusts a value taken outside the insert. `Duplicate` already leaves SpeedFeedID to the database, so I do the same here and set `paramID` to `DBNull.Value`. The database then picks a free key for the integer primary key.

Two things still need a look. One is whether anything else reads `currentID` to learn the new row's ID. The other is whether a caller expects `Create` to have advanced it.

The test should copy rows globally and then add a row through `EditSFRow`. It should check that both rows for that OpID and range exist side by side.